The self-test run covers only happy paths, and event reading breaks at the edges. A number sent as a string, like "7", should fall back to the default, and a non-string value read as text, like true, should come back as its exact JSON text, "true". The tests should also pin down the size units (B, MB, GB), the "FILE" label for names without an extension, the "Other" category for unknown extensions, and selection raising exactly one change notification per real change. This keeps UI labels and engine parsing from drifting without notice.

EngineEvent has three readers. Text returns value.ToString() for any non-string property. Number passes whatever property it finds straight to TryGetInt64. The doc comments promise that "7" gives the fallback, that non-strings come back as raw JSON, and that only the literal true is a flag. I doubt all of that holds. TryGetInt64 probably throws on a string element instead of returning false, so a quoted number would blow up rather than fall back. JsonElement.ToString on a boolean probably gives "True", not the raw "true", and on a JSON null it gives an empty string instead of the caller's fallback.

In that other file, Number should check that the ValueKind is Number before calling TryGetInt64. Text should treat Null as missing and use GetRawText for every other non-string value. I prefer these small guards to wrapping each reader in a try/catch: the rules stay visible in the expression and match the doc comments. I'll also update the Text comment so it states the null rule and the true → "true" case.

In this test file I'll build one event from an anonymous object with verified = true, label = "true" and count = "7". Three checks pin the contracts. Number("count", -1) must return -1. Text("verified") must be exactly "true". Flag must be true for verified and false for the string label. While I'm in here I'll cover gaps in the UI model. FormatSize should give "512 B", "3 MB" and "2 GB". The last of these uses 2147483648, which is past int range, so the long path is exercised. A RecoveryItem named "README" should get the type label "FILE", and FileTypes.Category("x.exe") should be "Other".

For selection, the existing changes counter already sits at 1 after the StateLabel update. I'll set IsSelected to true twice and assert that IsSelected is true and the counter is 2. That pins both halves: a real change notifies, and a repeat assignment does not. It relies on the counter's handler still being attached, which it should be, since the same item is reused.